The table's message handler forwards the wrong system commands to its state machine. It should react to the session lifecycle (opened, reopened, connect failed, closed), so the table can respond to connection loss and recovery the same way the data center does.

Today the handler's switch on msg.CmdType sends GG_CmdAknLogin, GG_CmdReTakeSeat, GG_CmdRequestCoins and GG_CmdMemberGameInfo to FSMDispatcher, cast to GG_EnumSystemCmd. These read like login, seat and coin commands rather than session events. The session layer in ObdaVel.DCenter dispatches GG_CMD_SESSION_OPEN, GG_CMD_SESSION_CLOSE, GG_CMD_CONNECT_FAILED and GG_CMD_SESSION_REOPEN under GG_EnumSystemCmd. A table state machine keyed on the old names would probably never see a session event. I'll switch the four case labels to those four commands and keep the same Dispatch call, so listeners still bind to the GG_EnumSystemCmd type.

The session-result enum the table service reads takes its values from these same commands, so the two stay in step. Game commands start at 3001 so they can't collide with system values in the shared switch. The table file also needs the GG_SystemCmd import. A test should show that each of the four session commands reaches FSMDispatcher with the same enum value, and that other commands fall through to default.